The order's discount message quotes a different policy figure from the folio's, so staff may be told the wrong approval limit. A partly paid order that was never billed should stay Open rather than become PartiallySettled, keeping order states consistent everywhere.

When a cashier applies a discount without approval, Order builds its refusal text from DiscountPolicy.ManagerThreshold. Folio's equivalent message reads a differently named DiscountPolicy member. If the policy now describes its limit as the cashier's own allowed percentage, both messages should quote that same figure. Otherwise an order refusal could cite a number other than the one actually enforced. I'll point Order's message at the cashier limit that Folio uses. The comp wording stays as it is.

After a payment, Status is Settled when nothing is owing. A Billed order that still owes stays Billed. Any other order currently turns PartiallySettled. I want that case to stay Open, since a part-paid open tab is still a working order. Removing PartiallySettled means checking any switches, floor rules or reports that read it. Tests should pin three cases: Open stays Open on part payment, Billed stays Billed, and full payment gives Settled. A further test should check that the refusal message shows the cashier limit.